Several names in this service class are misspelled or say little. "CachedHotelDetials" and "GetPurePercantage" contain typos, and the region check is spelled "ContainsStict". Some locals are misleading: one holds a count of POIs but is named as a percentage, and another holds the OFFERS section but is named as a section type. These names make the code harder to search and to read. The names should be spelled correctly and describe what they hold, and app behaviour must not change: the same POI selection, offer filtering, hotel detail caching and search results.

The class holds several names that make the code harder to read and search. The cached hotel details property is spelled CachedHotelDetials. The static helper that gives each POI type its share of the result limit is spelled GetPurePercantage. The strict containment check on the previous POI region is called as ContainsStict. The code is correct, but these spellings break any search for the intended words and look careless next to the nearby doc comments, which are spelled correctly.

Some locals are also misleading. In the fill-up routine, percentageOfValuesToTake is in fact an integer count. It is the smaller of the scaled share (at least 1) and the POIs still missing, and it then feeds Take and Skip on the overlap list. I'll call it numberToTake. In the detail filtering, offerSectionType holds the OFFERS detail entry, not a section type, so offers reads better. That entry's OriginalTags are kept, its Tags are filtered to offers whose validFrom is at or before now and whose validTo is at or after now, and the entry is dropped when nothing is left.

I'll fix the spellings in place rather than adding correctly spelled aliases next to the old names. The property and the percentage helper are private, so only this class uses them. ContainsStict is public on the region class, so renaming it means changing its declaration there too. That class already has a ContainsStrict overload taking a point, so the region version just becomes another overload with the same name. The parameter types are different, so overload resolution is clear. Any other callers of ContainsStict need a look before I rename it. Keeping an old misspelled forwarder would defeat the purpose.

While I'm here, two small cleanups come along. The cast (Int32)maxCurrentResult is redundant because the value is already an int, so Take gets it directly. In the search mapping lambda, the temporary POItemp is built only to be returned, so I'll return the object initializer directly. Both keep behaviour the same: the same POI fields are set, including the street number taken from the regex match, and the same count is taken.

Related cleanups belong to the same effort in other files. The JSON converter's helpers fs and ft get descriptive names: one turns a property into a pair, the other turns an array entry into a pair named "offer" plus its index. The location code gets the GOOGLE_PLACES_KEY and REVERSE URL constants spelled correctly, and ConvertLocation's single-letter parameter and local get full names. Every use of those constants has to follow the rename, or the build breaks. The compiler catches any missed reference, which makes this kind of rename low risk.

A test should pin down that behaviour is unchanged. For a known combination of types, the per-type share should still yield the same maxCurrentResult and the same fill-up counts. A new region strictly inside the last one should still take the boundaryRestriction branch. Offers outside their validity window should still be filtered out, with the section removed when none remain. Repeated detail requests within the cache window should still return the cached object. Existing tests that refer to the old names need updating.